The RequestsAreGuarded test sends its guarded POSTs to /api/alerts/settings in two different ways. The forbidden-origin, missing-token, wrong-content-type and missing-request-id cases use a shared helper that always posts the body "{}". The invalid-UTF-8 body case is written out as a separate hand-built request that repeats the same origin, token, request-id and content-type headers. That duplication makes the test harder to read and lets the cases drift apart. I want every guarded POST case in this test to go through one helper, with the request body chosen per case. The expected status codes must stay exactly as they are.

Right now the `post` lambda in RequestsAreGuarded takes origin, token, content type and request id. It passes the literal "{}" as the body to `game.Send`. Inside the configure callback it sets headers and replaces `r.Content.Headers.ContentType`. That only works because `Send` has already built content from the string body. The latin1 case needs raw bytes that are not valid UTF-8: '{', 0xf6, '}'. A string body cannot carry those bytes, so the case was written as its own `game.Send` call with `null` content. It creates a `ByteArrayContent` itself and copies every header line by hand. That is why there are two shapes of the same request.

My plan is to give `post` a fifth parameter, a `byte[] body`. The lambda will always pass `null` as the string content and build `new ByteArrayContent(body)` inside the callback before setting the content type. This follows the pattern the latin1 block already uses, which is known to work with `Send`. I considered keeping the string parameter and adding an optional byte override. I decided against it: two body paths in a helper meant to unify things is worse than always using bytes. The `Func` type changes to take `byte[]`, and the existing cases get a `{ '{', '}' }` byte array named `empty`. On the wire that is identical to the old "{}" string. I'm assuming `Send` with `null` content leaves `r.Content` null until the callback sets it. The old latin1 code relied on the same thing, so that assumption is already in use. The order also matters: the content has to exist before its content type is assigned.

Since both arrays are small, I'll declare them together as locals. The latin1 case becomes one `post` call that still expects InternalServerError. The others keep Forbidden, Forbidden, UnsupportedMediaType and BadRequest. The text/plain case now sends bytes with a text/plain content type. It should still be rejected on the content type before the body is read, so 415 should hold. The null-request-id case still skips adding that header, because the `if (id != null)` guard inside the lambda is unchanged.

The MethodNotAllowed GET and the OPTIONS preflight checks on /api/pins/import are separate requests and stay as they are. No production code changes. The test should still pin down each guard's status code, with the body now an explicit input to every case. That also makes it easy to add more body-shaped cases later.